In MigrateProjectsXtraUserControl, AddProducts and its loop refer to CLS_SatelliteInfo by its short name. That name probably no longer resolves to a single type in the project, so this control may not build. The signature should point clearly at the entity type so the migration screen compiles again.

AddProducts takes a List(Of CLS_SatelliteInfo) and goes through it with a For Each typed as CLS_SatelliteInfo. For each item it fills a new DataRow in dtImportProducts. Both places depend on the short name resolving through imports. A new file in the project imports LORVAVEX.MINETRA.CoreFoundation.CHK_NET.EntityObjects, which shows where this entity lives. I suspect that with the restructuring under the Controls namespaces the short name is now ambiguous or out of reach from this class, though I still need to confirm which case it is.

I could add another Imports at the top of the file, but that might bring in a second type with the same name. Qualifying both spots as CoreFoundation.CHK_NET.EntityObjects.CLS_SatelliteInfo is local and leaves the rest of the file untouched. Callers of AddProducts need to pass lists of that same type, so their declarations need a check. The test is simply that the project builds and that migrating a project still fills dtImportProducts as before.